ReflectionUtil's method lookup cache can hand back the wrong MethodInfo. Its key for a list of parameter types joins short type names with no separator. So (Int32, String) and a single type named Int32String, or same-named types in different namespaces, share one entry. Overloads must resolve distinctly.

Today GetAnyMethodTypesKey builds the key by appending each type's Name to the first with nothing in between. It returns NO_METHODS_KEY when there are no types. The per-method-name dictionary in methodHolderCache is indexed by that string, so two different signatures can collide and the second lookup quietly reuses the first cached MethodInfo. There are two causes. The missing separator makes concatenations ambiguous, and the short Name drops the namespace. I'll switch to FullName, which carries the namespace, and join the parts with a comma. A comma can't appear in an ordinary non-generic type name, so the split points stay unambiguous. Generic FullNames contain commas inside assembly-qualified arguments, but those still differ in content, so this probably doesn't reintroduce collisions.

FullName can be null for generic parameters. Concatenating null just yields an empty segment, which stays positionally distinct thanks to the separators, but that case deserves a look. The warning comment about collisions goes away with the fix. A test should look up two overloads whose old keys collided and check that each gets its own MethodInfo.